When a Google Play purchase is checked by the web server, the player-data message that comes back after the receipt check is not handled. The client only logs the unknown kind. The diamond count and VIP level stay stale, and the purchase never finishes on the device. The player's new diamonds and VIP level should show right away, and the purchase should close.

Rec_GetPlayerData_Msg reads a kind and switches on it. Today it only knows ePlayerDataKind.Player, which replaces GManData.mPlayer from JSON. Any other kind falls to the default branch, which just logs "Rec_GetPlayerData_Msg kind". The server probably answers a receipt check with this same message, using eMsgIDS_WEB_GAME.MSG_ID_RECEIPT_PROC as the kind. That answer is dropped, so KeepData.Diamond and AddDia never change and TStoreKitManager never hears that the purchase is done.

I'll add a case for that kind, cast to ePlayerDataKind. It reads two DWords, the diamond total and then the diamonds bought in all. I assume that order matches the server, and that should be checked. It then calls GManData.SetVIP so the level follows AddDia, and finally TStoreKitManager.BuyFinish. Reusing the existing message avoids a new handler. A test should send this kind with two values and check Diamond, AddDia, the VIP level and that the purchase finished. It should also make sure the Player case still works.